`ParseCommandLine` in `Program` works, but its body is hard to follow. The locals have opaque names like `arg10OpSplice`, `arg30` and `arg40`, and one local, `first`, is computed and never used. I want the method rewritten so it reads clearly, with exactly the same results for every input list.

The method first checks that `args` has at least two elements by testing `TailOrNull` twice. Its comment notes that an empty F# list has a null `TailOrNull`. It then walks the same tails again under new names, `arg30`, `arg31` and `arg40`, and reads the head of the original list into `first`, which nothing uses. If the list after the second element still has a non-null `TailOrNull`, it returns `Some` holding the second element and that remaining list. Otherwise it returns null, which is None. The names hide all of this, and the copies of `args` add nothing.

I will give the pattern variables names that describe them, `tail` and `tailOfTail`. I will name the list after the first element `afterFirst` and the list after the second `afterSecond`, and read them straight from `args`. I will drop `first` entirely. I will keep the conditions, the return values and both comments exactly as they are, so behaviour does not change.

A test should pin the current results. Lists of zero, one or two elements return None. A list of three or more returns the second element paired with the list that starts at the third element.